On the service tab, the button in the contact group does nothing when clicked. It should open the vendor's support address, the same one the Technical support menu item opens, so users have a working way to reach the vendor from that tab. Entering the group and clicking its label should still do nothing. The tests need to confirm which address each control hands to the system opener, without launching a real browser. They must also work on Mono 6.8, which never runs the opener and throws instead.

Today the Technical support check in ConnectionTests does everything inline. It writes a fake xdg-open into a temp "fakeopener" directory that records its argument, and puts that directory at the front of PATH. It hooks Mono's io-layer-process trace at debug level and records the exception from clicking the menu item. It then asserts that some trace line ends with the vendor address. If no exception was thrown, it waits for the "opened" file and compares its contents; otherwise it requires a Win32Exception. ServiceTests now needs the same check for VButton2, so this logic has to become something both test classes can call.

I'll pull it into a Friend Shared function that takes the action and returns the address that was handed to the opener. Callers then just assert equality with the expected address. I prefer returning the address over passing the expected value in and asserting inside, because it keeps the helper neutral and the assertion readable at each call site. A Friend member on ConnectionTests is reachable from ServiceTests in the same assembly. The bare call there probably needs an import of ConnectionTests or a qualified name, and I still need to check which.

Calling this more than once in a run exposes state that the single inline use never cared about. PATH was prepended every time, so I'll only prepend when it doesn't already start with the bin directory. A stale "opened" file from an earlier call would satisfy the wait immediately and report the wrong address, so I delete it first. File.Delete doesn't complain when the file is missing, and the directory is created just before. monoLog is a ReadOnly shared queue that only ever grows, so an earlier call's trace lines would leak into a later one. I'll drop ReadOnly and give it a fresh queue on each call. The callback enqueues into whatever monoLog currently refers to, so replacing it works.

On the Mono path, the old "EndsWith address" check only works if you already know the answer. Returning a value means I have to pull the address out of the trace. Mono first looks the address up as a program, and its trace then contains "Couldn't find executable" followed by what it was given. I'll match that with a regex and take the first non-empty capture. If no line matches, First throws and the test fails, which is the right outcome. Any exception other than Win32Exception still fails through Assert.IsType. When the opener actually runs, the helper waits up to 5000 ms for the file and returns its trimmed contents.

After the action, the trace level goes back to "error" and the mask back to "all", as before, so later tests aren't flooded with process tracing. The PATH change stays in place for the rest of the run. That is harmless, since the only program in that directory is the fake opener, and it means no test can ever launch a real browser.

The Technical support test shrinks to a single equality assertion on the vendor address. The service test's check is renamed to say that VButton2 opens the vendor address. It asserts that address from the button click, and still checks that focusing TextBox5 and clicking Label103 leave RTB1, the line log and the open form count unchanged. The production handler behind VButton2 changes elsewhere so that the click actually opens the vendor address.